Three doc comments in the GP38Scripts component say a member is unused only "in the code shown". That wording makes no sense inside the project and leaves readers unsure whether the member is really dead. The comments should plainly state whether each member is used anywhere.

The summaries on `flashSpeedTransitionTime`, `UpdateAudioState` and `UpdateCurrentPlaybackSpeed` hedge with "in the code shown". That refers to a partial excerpt, which a reader of the source file never sees. Someone deciding whether to delete or wire up these members can't tell whether the note is a real finding or a guess. I want each comment to state a definite project-wide fact: the field is not read anywhere, and the two private methods are not called anywhere. `UpdateAudioState` keeps its note that it mirrors `UpdateBaseSpeed`.

Because the new wording is absolute, I have to check it against the whole project before writing it, not just this class. Plain references are one thing. String-based calls such as Unity's SendMessage or Invoke would also count, and so would animation events. `flashSpeedTransitionTime` is a public field, so it is probably serialized and shown in the inspector, yet it can still be unread by code. I'm not deleting these members or changing any logic here. Only the comments change, so there is no runtime behaviour for a test to pin down.